The power page's restart and timing code is out of step with the rest of the device control work. A successful reboot is tracked under the old page name instead of the device control page, the "show as restarting" step skips the wrong device type (it should skip only virtual devices, like the home-page card), the delay-time query now returns a record rather than a bare number, and the timing button still opens the old timing dialog, which comes up without its saved settings. The page should build and behave like the other restart and timing entry points.

Today the reboot callback calls MonitorControlTrackingUtil.TrackReboot with ControlPageName.Control. After a successful reboot it skips the simulated status only when the device type is DeviceType.LCAST. For every other type it waits 3000 ms and, if snTemp is set, pushes DeviceStatus.Disconnect through DeviceManager and publishes a "Restarting" message. The delay-time callback assigns result.Data straight to _powerCommonViewModel.DelayTime. OnTimeingOpera opens PowerTimeSetOldView with a PowerTimeSetOldVM context and only passes in the power button list.

The other entry points now share one vocabulary. The home-page restart card and the new SendRestart path both track reboots under ControlPageName.DeviceControl, skip only DeviceType.VirtualDevice, and mark the device DeviceStatus.Disconnected. This page should match them, so I'm changing the page name, the device-type check, the status value and the comment that explains the exception. The relay query now hands back a record with a list in it rather than a flat value, and the delay-time result has probably changed shape the same way. So I'll read DelayTime off result.Data, with a null check and 0 as the fallback. That way a success with no data still resolves the task and shows zero instead of throwing.

For the timing dialog I'm switching to PowerTimeSetView and PowerTimeSetVM rather than patching the old view. The new view model won't fill itself in, so after setting PowerTypeList I ask it to load its data before ShowDialog. That keeps the existing schedule visible when the dialog opens. Timing mode still turns on only after a confirmed save, and that part stays as it is. Tests should check three things. A successful reboot of a virtual device publishes no "Restarting" message, while any other type with a serial number set goes Disconnected after the delay. A null delay-time record gives 0. The dialog shows stored settings when it opens.